The function arguments dialog still carries casts that are no longer needed. It casts spread.Workbook to WorkbookBase before reading FormulaEngine or WorkbookSet, and it casts a CalcError to int before comparing it with zero. This is cleanup only: nothing should change for users. The aim is to make the code easier to read and to drop conversions the compiler no longer needs.

In the form, two places reach through spread.Workbook with an explicit cast to WorkbookBase. One reads FormulaEngine.ColumnSeparator to build the argument list. The other reads WorkbookSet.LanguagePackage when laying out argument rows. A third place passes (int)error != 0 to SetResultLabelStyle after ValidateNamedRangesOnExecute returns. I believe spread.Workbook's declared type now exposes FormulaEngine and WorkbookSet directly, which makes the casts redundant. I still need to check that the property type really declares both members; if it is an interface that lacks them, removing the cast breaks the build.

The CalcError comparison works without the cast because C# converts the literal 0 implicitly to any enum type, so error != 0 compiles and means exactly what the int comparison meant. I prefer dropping the casts to adding local typed variables because nothing new is needed. Behaviour should stay identical. The separator string, the language package lookup and the error-styling flag all come out the same. The only test worth having confirms the argument-list text and the result label styling are unchanged when an error is returned and when none is.